The game-state enum has moved out of CSGlobalData and is now a top-level GameState type. The daily mission check still refers to it as CSGlobalData.GameState, which no longer compiles. It should refer to the type at its new place, keeping the same menu-only behaviour.

CSDailyMission's update only queues the mission reload when three things hold. More missions must remain today (MissionIndex below MaxDailyNum), isUpdateEmergencyFromServer must be set, and the game state must be Menu. It reads the state through the nested name CSGlobalData.GameState.Menu. The enum now lives at top level as GameState. Other scripts such as CSProShield, CSMainCamera and CSEndObject already use GameState.Gaming and GameState.Lobby directly, and CSDragonControl is being switched the same way. So the old nested reference is the cause of the break.

I could keep an alias inside CSGlobalData so the old name still resolves. That would leave two spellings of the same type in the project, so I'd rather just rename the reference here. The comparison, the flag and the mission bounds stay as they are, so the reload still fires only once and only in the menu. A test mostly needs the project to compile. It could also check that the reload is queued in Menu and not in Gaming. I should still search the rest of the project for leftover CSGlobalData.GameState uses.